In the collection-copying utility, three branches that handle a target that is an IDictionary start by assigning objTargetCollection back to itself cast as IDictionary. The assignment changes nothing and clutters the code. It probably also draws analyzer or compiler warnings. It should go, with copying behavior left exactly as it is.

In three places the code checks `objTargetCollection is IDictionary` and then writes `objTargetCollection = objTargetCollection as IDictionary`. The check has just passed, so the `as` cast never yields null. The result also goes back into the same variable, which keeps its declared type, so later code sees no new type from it. Whatever casting the loop body does for KeyValuePair items, it has to do on its own either way. The line is dead weight and repeats across the blocks.

I could swap in pattern matching (`is IDictionary dict`) to get a typed local, but that means touching each loop body, and that goes past a cleanup. Deleting the three statements is the smallest change that keeps behavior the same. No edge cases change: null or non-dictionary targets still fall through the same `is` check. Existing tests that copy dictionaries into dictionary targets should pass unchanged, and one is worth adding if none exists.